The logging and record-status enums have been consolidated. The old names, such as RecordStatus.No/Add/New, LogSubsysEnum.PhdSq/PhdWin/DBS/Project/Gui and LogLevelEnum.ErrorMessages, need to give way to the unified set: Clean, Insert, Database, GUI and Error. In the scenario manager, database failures are still reported at Critical level. They should be logged as ordinary errors, consistent with the rest of the application, so that severity stays meaningful.

In the scenario manager's save path, every catch block around the database work calls LogCl.Instance.GuiLogError with LogSubsysEnum.Database and LogLevelEnum.Critical, passing 0, 0 for the trailing arguments. There are four such blocks: two nested inner ones, the wrapping one inside the region, and the outer one that first calls ShowLoader(false). These exceptions come from per-record or per-batch database operations and are recoverable. The outer path still stops the indicator afterwards, as its comment states. Critical overstates them and puts them alongside genuinely fatal conditions.

As part of the wider enum cleanup, the other view models are moving to LogSubsysEnum.Database/GUI with LogLevelEnum.Error. Here I only change the level from Critical to Error in all four places. The subsystem stays Database, the show-to-user flag stays true, and the 0, 0 arguments are unchanged, so the user still sees the same message. I still need to check whether anything filters or alerts on Critical for the Database subsystem, and whether other Critical uses remain elsewhere once the enum is trimmed. A test should force a failure in the save path and assert that the logged level is Error, the subsystem is Database, and the loader is hidden.